The provider-detection helpers in Welronia.Fpsico.Helpers are harder to read than they need to be. They use a terse name for the OleDbEnumerator, and GetFpsicoDbProvider keeps a leftover result variable that is only ever None. The code should be tidied so its intent is obvious, with detection behaviour left exactly as it is.

Both AceOleDb12Present and JetOledb4Present create an OleDbEnumerator called enm and read its providers with GetElements. The abbreviation adds nothing, so I'm renaming it to enumerator in both places. GetFpsicoDbProvider sets a local res to FpsicoDbProviders.None, never assigns it again, and returns it only after the two early returns fail. I'll drop the variable and return FpsicoDbProviders.None directly. The order of checks stays the same: ACE 12 first, then Jet 4, then None.

This is a readability pass that goes with similar renames in the Jet utilities, such as app_path becoming appPath. No behaviour should change. The scanning loops and the name and CLSID flags stay untouched. Nothing outside these methods refers to the renamed locals, so no callers need edits. The useful check is one that confirms what already holds: when both providers are present, the result is still AceOleDb12; with only Jet 4 present, it is JetOledb4; with neither, it is None.